When a surface is added, with or without holes, each polygon stored in m_ixS records a face id that is one less than the id AddSurf or AddSurfHole returns. Lookups from a polygon back to its face therefore go to the neighbouring face. Every stored polygon should carry exactly the id the call returned.

In both places where a surface's polygons are packed into a ZPG and appended to m_ixS, ixS.id is set to m_xzid.Count - 1. The ZID for the new face is appended after that, at index Count, and that index is the id returned to the caller. So each polygon points at the face before its own. The existing comment even notes the off-by-one and treats it as accepted, when it is plainly the bug. The fix is to use m_xzid.Count directly in both places. The other option, shifting the returned id down by one, would break callers that index m_xzid with it. Anything that compensates for the offset by adding one probably needs a look too.

The test should build a plain surface and then a holed surface in the same model. It should check that the first m_ixS entry carries the first returned id and that every later entry carries the holed surface's id. Covering both methods in one model also catches entries leaking between faces.